Two local variables in the SecondScreenDesktop code have poor names. One is misspelled "currrent" and the other is a vague "array". They make the process lookup and the Windows version check harder to read and search. Give them clear, correctly spelled names without changing behaviour.

There are two spots. In the second-screen process lookup, the result of Process.GetProcessesByName(SecondScreenProcessName) is stored in a variable called array. That name only describes its type, so I'll call it processes. In the version check, the parsed DeviceFamilyVersion is stored in currrent, with three r's. It is used in the Log.Write interpolation and in the strict comparison against supported, the 0x000A0000585D0000 constant. I'll rename it to current. Searching for "current" currently misses it, and the typo looks careless next to the supportedVersion log text.

These are pure local renames, so every use inside each method has to change together. That means the null check and Any() call for processes, and the log line and comparison for current. The log text keeps its wording, "currentVersion = … supportedVersion = …", so log output stays the same. The strict greater-than, including returning false on exactly the supported version, is intentionally left alone. No new test is needed beyond confirming the project builds and existing behaviour is unchanged.